The product's name, tagline and support WhatsApp number are typed out as literals in many places. Examples are window headings, the panel title and tagline, the onboarding screen, the settings folder name and the fallback number in the recharge link. The brand constants already exist, but these places do not use them, so a rename or a new support number means searching the codebase for every copy and easily missing one. I want every brand string to come from one place, so a change there reaches all of these places.

In the account record, the recharge link currently falls back to a hard-coded "910000000000" when the WhatsApp number is blank. That is the same value as Brand.WhatsApp, typed a second time. The record also spells out System.Text.Json.Serialization.JsonPropertyName in full on every parameter, which makes the declaration noisy. The same pattern shows up elsewhere. ToastWindow, TrayMenuWindow, OnboardingWindow and PanelViewModel each write "Valrato" or "Your AI CallMate" inline. AppSettings names its LocalApplicationData folder "Valrato" directly. Brand itself builds FullTitle by hand and even carries a comment warning that it has to be kept in sync.

I'm making Brand the single source. FullTitle becomes Name + " - " + Tagline, which is still a const because it is a concatenation of constants. RechargeLink falls back to Brand.WhatsApp. The windows and the view model read Brand.Name and Brand.Tagline. I'll add a using for the JSON serialization namespace so the attributes read as plain JsonPropertyName, with no behaviour change. The settings folder needs some care. It now follows Brand.Name, so a later rename would move the data directory and orphan existing settings. For now the value is identical, so nothing moves today, but a rename should probably come with a migration. While touching these files I'll also tidy a few things. MainPanel's height uses 2 * EdgeGap instead of a bare 24, and the comment there is adjusted to match. The onboarding cref points at Services.AppSettings.ConsentAccepted. PanelViewModel drops a redundant namespace qualifier on Dispatcher, and MainPanel loses an unused System using.

A test should check that FullTitle still equals "Valrato - Your AI CallMate". It should also check that RechargeLink with a blank or whitespace number targets Brand.WhatsApp, while a supplied number is used as is. The recharge text, with and without an account, should stay unchanged.